The range checks for line addresses and domain addresses pass an explicit object cast on the value when they throw ArgumentOutOfRangeException. The cast adds nothing and makes the code noisier. The wanted result is the same exception, with the same parameter name, value and message, built without the cast. This is part of a wider readability cleanup.

Both setters reject bad input by throwing ArgumentOutOfRangeException. The line address setter throws when the value is above 15. The domain address setter throws when the value is 0 or above 0xFF. Each call passes nameof(value), then (object) value, then a resource message. The constructor's actualValue parameter is already typed object, so the compiler boxes the value implicitly. The cast only adds clutter. This fits the tidy-up going on nearby, such as renaming vague locals like templateDeviceData1, ui and parg, and dropping a redundant "as DependencyObject".

I leave the conditions, the messages and the duplicate-line check alone. Only the argument expression changes. I should confirm that no other constructor overload could now win overload resolution; the three-argument form should still bind to (string, object, string). A test should check that 16 is rejected for the line address, and that 0 and 256 are rejected for the domain address. It should also assert that ParamName and ActualValue still come through.